When searching trains by route and date, two different trains that leave at the same time appear as a single result, so one of them vanishes from the list. Separately, tickets sold for today's date are ignored when counting occupied seats, so a trip today shows every seat as free and seats can be oversold. Each train should appear once, and today's sold tickets should count as occupied.

Right now SearchCost checks whether a result is already in trainPathInfos by comparing x.TimeGo with trainPath.TimeGo. If one matches, it sets skip, leaves classwagonname empty, and the caller drops the entry. That check exists because the same trainPath object is filled again for each wagon row of a train, and the entry must be added only once. Using departure time as the key, though, also merges different trains that happen to leave at the same minute. IdTrain is the value that really identifies the train, since trainPath.IdTrain is set from trains.id on every wagon pass. Comparing x.IdTrain with trainPath.IdTrain still stops the per-wagon repeats and keeps separate trains apart. I also need to update the comment above the wagon loop so it says the check finds its own train rather than its own departure time.

The ticket count in SearchCost filters on x.datego > today. Combined with the equality to the picked date, this means a trip on today's date counts zero tickets. Changing it to >= counts today's sales, and earlier dates still count none. The seat page that lists busy seats uses the same filter and probably needs the same change so the two pages agree. Tests should cover two trains with the same departure time both being listed, one train with several wagons being listed once, and a ticket dated today reducing the free seats.